Interrogating a prisoner currently pulls intel after every interaction attempt, even ones that failed, and even while the prisoner should still be on cooldown. This makes interrogation far more productive than intended. Intel should come only from successful interactions, and only when the prisoner is not on interrogation cooldown.

The Harmony postfix on TryInteractWith runs after every call. Today it checks only that the recipient is a prisoner whose ExclusiveInteractionMode defName is "Syterio_Interrogate", then calls InterrogationUtility.ExecuteIntelExtraction with ___pawn as interrogator. A failed or blocked interaction therefore still yields intel. Nothing in the postfix enforces a cooldown either, so repeated attempts stack extractions. TryInteractWith returns a bool, so I can take __result in the postfix and bail out on false. That is simpler than hooking deeper into the interaction worker.

For the cooldown I'm gating on a hediff, Syterio_InterrogationCooldown, referenced through SyterioDefOf. That needs the hediff def added to XML and the DefOf entry. ExecuteIntelExtraction probably has to apply the hediff as well, and that still needs checking. I'm keeping the prisoner and mode checks as they are and updating the header comment. A test should cover three cases. A false result gives no intel. A prisoner carrying the cooldown hediff gives no intel. A successful interaction on a prisoner without the hediff gives exactly one extraction.